The outgame shop code has picked up redundant C# constructs that make it noisier to read and review. Boolean conditions are compared with `is true`. The pay dialog is instantiated and then fetched again through a component lookup. Similar leftovers appear in related UI code, such as an interpolated string wrapped in `string.Format` and extra parentheses around a negated coin value. Please tidy these so the code reads plainly. The shop, pay dialog and battle-result coin claim must behave exactly as they do now: the same clamping, the same level-up detection and the same coin changes.

In `OutGameShopDialog`, several conditions test a value that is already a bool and then add `is true`. These are the result of `IsShopLevelMax`, the three `int.TryParse` calls in `OnTextChanged`, `OnClickUp` and `OnClickDown`, and the local `canLevelUp`. The pattern adds nothing, because each expression is a plain `bool`. Dropping it leaves the branches exactly as they are, so clamping against `needCoinCount` and the player's coins, the ±100 steps and the max-level display path all stay the same.

The pay dialog is created with `Instantiate(payDialogPrefab, transform.parent)` followed by `GetComponent<OutGameShopPayDialog>()`. I want the instantiate call alone to return the typed dialog. For that to compile, `payDialogPrefab` has to be declared as `OutGameShopPayDialog` rather than as a generic object, so I need to check that declaration and change it if needed. I prefer this to keeping the lookup, because `Instantiate` on a component reference already returns the clone's matching component. The typed field also documents what the prefab must be. The catch is the serialized reference. If the field type changes, the assignment in the scene or prefab probably has to be set again in the inspector, or `payDialog` ends up null when the button is pressed. That needs a look.

The related files get the same treatment. In `OutGameShopLevelParts`, an interpolated string is passed through `string.Format`, which does nothing useful here. It could only cause trouble if the formatted text contained braces, and a level number never does. The direct interpolation gives the same "Lv" text, with the stored level plus one. In `InGameBattleResultDialog`, the extra parentheses around the negated `GetRandomCoin()` go. The argument is still the negative value, so `UseCoin` still adds coins.

None of this should change behaviour, so a test should confirm that outcomes are the same. Typed input is clamped to both the remaining need and the coin count. Up and down stop at the need and at zero. The pay dialog opens positioned at zero with scale 1. A payment exactly equal to the remaining need still fetches the reward item and levels up, and a smaller one does not. The battle-result claim should still raise the coin total.